The main window's title bar and the About dialog read the product version through AppConstants.AppVersion. That no longer matches the shared constants class the other forms now use, so these two places should show the version from the same source as the rest of the application.

Right now the title is built from AppConstants.AppName, a space, AppConstants.AppVersion, and then " - Demo Version" or " - Full Version", depending on the edition picked in the constructor. The About menu item passes AppConstants.AppVersion to Util.ShowAboutUs, which puts "Version " in front of it on the dialog's second label. The new forms bring in the AppInfo namespace and read Vendor, AppName and Reserved from AppConstants. That class probably names the version field Version rather than AppVersion, so the old name no longer resolves there.

I could add an AppVersion alias to the constants class, but then the same value would live under two names. It is simpler to call it Version at these two sites and leave the edition suffix as it is. ShowAboutUs takes a string, so I need to confirm that Version is a string and not a System.Version object. I also need to search the project for any other reads of AppVersion. A test should check the exact title text for both editions and the "Version …" label in the About dialog.